A third party (terceiro) stores a reference to its payment condition, but the business object gives no way to read or set that condition as an object, the way it already can for its plan. Callers should be able to get the payment term directly and assign one, with no payment condition represented as empty.

Today the terceiro class holds a raw refCondicaoPagamento field, but only the plan has an object-level accessor: Plano resolves refPlano through Plano.GetByID, giving null when the reference is 0, and its setter stores 0 for null or the plan's ID otherwise. Payment conditions have no matching property, so every caller would have to look up the row itself. Now that CondicaoPagamento and CondicaoPagamentoList exist as business wrappers over tblCondicaoPagamento, I can expose the condition the same way.

There is probably no static GetByID on CondicaoPagamento, so the getter builds an instance on the same Database and calls Select with the stored ID. It returns null when the ID is 0 or when Select finds nothing, which covers dangling references. The setter mirrors Plano. A test should pin down three things: 0 gives null, a missing ID gives null, and setting then getting round-trips the ID.